The BDELevelObject.BoundingType enum has piled up many overlapping names for the same few shapes. Box, AABB, AABoundingBox, Static and PerfectFit all seem to mean an axis-aligned box. OO, OOBB and Actor all seem to mean an oriented box. None, RayStatic and FrustumActor are used for ray and frustum queries. Callers pick a name more or less at random, which makes the collision code hard to read and easy to misuse. I want one clear name for each bounding shape, with every pawn, item and collision query in the game and tests using it consistently.

Across the game, the same bounding shape is spelled several ways. The ground-drop items in this level file (machine gun, shotgun, flamethrower and sanity drink pickups) ask for BoundingType.Box. Neighbouring code passes AABB, AABoundingBox, Static or PerfectFit for what looks like the same axis-aligned box. The player uses OO, weapon hit checks pass OOBB, and projectiles and weapons pass Actor. Rays go through None or RayStatic, and the frustum check uses FrustumActor. Some of these names encode a role, such as static or actor, and others encode a shape, so a reader can't tell what collision the engine will actually run.

I'm collapsing the enum to shape-only names: AxisAlignedBox, ObjectAlignedBox, Sphere, Ray and Frustum. Then I'm updating every call site to match. I could keep the old names as aliases, but that would leave the ambiguity in place. Removing them means the compiler flags any caller I miss. That matters because the Player, Projectile, weapons and many GameObjects all need edits, along with the tests.

In this file the change is mechanical. The four pickup constructors move from Box to AxisAlignedBox, and nothing else about the items changes. What I still need to check is whether the engine ever treated Static or PerfectFit differently from Box, for example by skipping updates for static objects. If it did, merging them into one value would change behaviour, and that distinction has to move somewhere else. The existing tests should pin this down: the mixed-type pawn loop, the Crate actor, and the "moving actor pushed out of corporeal static pawn" case with its wall now declared as AxisAlignedBox. They should still pass with identical collision results.